The battle result screen no longer matches the widget-type and timer-event names the UI framework uses. It switches on DynamicUIControlData.WidgetType members such as LabelWidget, ContainerWidget, SpriteWidget and ButtonWidget, and checks SteinTimerEvent.Complete. Other screens use different spellings of the same widget kinds. The screen should follow the single naming scheme the other UI screens are moving to. It should still bind its labels, containers and sprites, report the "btn_next" guide click, and open the arena when its countdown timer ends.

Today BattleResultUI's auto-widget-assembled handler switches on LabelWidget, ContainerWidget and SpriteWidget. It casts to SUILableWidget, SUIContainerWidget and SUISpriteWidget and then matches on the object name. The next-button handler builds a WidgetGuideEventData with ButtonWidget and "btn_next". The timer handler opens the arena module through UIControlCommand when it sees SteinTimerEvent.Complete. The trouble is naming drift. PlotInfoUI uses UILabel and UISpriteStatic, ListItem_Skill uses SUISprite and SUIButton, and this screen and TeamUI use the *Widget forms. These screens are all being moved onto one enum spelling: Lable, Container, Sprite and Button. The names need to match for the screen to compile against the enum and for guide events to compare the same widget type that the guide system looks for.

I could have left this file alone behind aliases. But the other screens are being rewritten to the short names, so I rename every case here the same way, including the guide call. That keeps one spelling across UIs. Lable is misspelled, but it matches the existing SUILableWidget and its lable field, so I keep it. The timer check changes from Complete to TimeUp. I still need to confirm that TimeUp is the event that fires when the countdown ends. Otherwise the arena would never open.

The case bodies do not change, so the widget bindings and the "btn_next" string stay as they are. A test should check three things: that the screen binds its named label, container and sprite widgets; that the guide click reports the Button type with "btn_next"; and that a TimeUp timer event opens the arena module.